The system configuration view crashes when an adapter in the adapter list has no matching entry in the connection status list. It should show that adapter with a placeholder connectivity status instead, so a missing or late status report does not break the whole screen.

Right now the loop over AdapterSettings.AdapterList, ordered by ExternalConnectionOrder, looks up each adapter's status with Single on ConnectionStatusList, matching on AssignerUniqueIdentifier. The null-conditional together with the ?? fallback creates a new ConnectivityLedControlExtendedViewModel(adapterId) only when the whole list is null. If the list exists but has no entry for this adapter, Single throws instead of falling back. That happens whenever status entries lag behind the configured adapters, which is probably common.

Switching to SingleOrDefault sends the no-match case to the existing placeholder, and it still throws on duplicates, so I keep that check. FirstOrDefault would hide duplicates, and I don't want that. The comment above the lookup has to be updated to describe the new behavior. Tests should cover a null list, a list with no match (placeholder), a single match (that entry is used) and duplicate entries (still throws).